Clicking a column header in this list view sometimes sorts twice, so a single click can flip the direction and leave the list unchanged or in the wrong order. One click on a header should sort exactly once, in the expected direction.

The handler GridViewColumnHeader_Click is wired so that ButtonBase.ClickEvent bubbles to it from the ListView handler and also through the header style setter. It filters on OriginalSource being a GridViewColumnHeader, skips the Padding filler header, works out the direction, sorts, and then records _lastHeaderClicked and _lastDirection. It never marks the event handled, so the same click can probably reach the handler a second time. The second call sees the state the first call just stored, picks the opposite direction and sorts again, which undoes the first sort.

The smallest fix is to set e.Handled once a real sort has run, after the state is stored, so the event stops routing and nothing sorts twice. Removing one of the two registrations might also work, but I would rather keep both routes and make the handler idempotent per click. Padding and non-header clicks stay unhandled. A test should click one header once and assert one sort in ascending order, then a second click flips it to descending.